The post-data helper that renames folders, records audit entries and looks up EN external-application settings no longer lines up with the enum names in AppModel. It refers to activity types, object types and an external-application feature enum under names the model no longer uses, so the helper won't build. The audit rows for the rename and its descendants, and the EN document-import and folder-sync lookups, also need to point at the correct entries. The helper should build against the current model and keep the same behaviour for renames, document imports and client/policy folder sync.

Today this helper writes one audit entry for a folder rename and one per descendant. The single entry goes through AddAuditEntry. The descendant rows are built directly and bulk inserted, with a Description taken from GetDescription. Both paths use AppModel.ComActivityTypesEnum.ActorRenamedFolder and ObjectTypesEnum.Other. Further down, three branches read a StringValue from ComExternalApplicationFeatures. Each picks the row by ComExternalApplicationCd == "EN" and by Id equal to a member of AppModel.ComExternalApplicationFeatureEnum: EN_DocumentImportPath for the document import path, EN_ClientSyncExpression for client folder sync, and EN_PolicySyncExpression for policy folder sync. If the value is empty, each branch does nothing.

The problem is naming drift. The helpers next to this one are being moved to the model's current enum names. One example is ComExternalApplicationFeaturesEnum.GlDateTimeFormat in place of OptimusEntityDateTimeOffsetFormat. Others are FolderLocationChanged and UpdatedFolderAttribute for the activity types. So the model probably now uses the plural ComExternalApplicationFeaturesEnum and different member names, and this file no longer compiles. I will use RenamedFolder for the rename activity, ObjectTypesEnum.None for the object type, and ComExternalApplicationFeaturesEnum with EnImportPolicyDocument, EnInsuredNamingConvention and EnImportPolicyLocation for the three lookups.

I'm changing the references here and not adding aliases or compatibility members to the enums. Aliases would keep two names for each concept, and the sibling helpers are already being moved to the new names. The feature lookups match on Id through a cast to long. That means the numeric value behind each new member matters far more than its name. I still need to confirm that EnImportPolicyDocument, EnInsuredNamingConvention and EnImportPolicyLocation have the same ids as the old import-path, client-sync and policy-sync rows. If they don't, First either throws or, worse, quietly returns another feature's StringValue. The policy-sync lookup deserves the most care, because its new name reads like a location and not a sync expression. The date-format lookup in the other helper matches on Name instead, so there the string form of the member has to equal the row's Name.

Moving from ObjectTypesEnum.Other to None is a real choice and not only a rename. I'm matching the move helper next door, which already passes ObjectTypesEnum.None for its folder-move audit entry. I should check whether GetDescription or reporting treats None differently from whatever Other used to be. The activity type has the same issue: RenamedFolder's numeric id is what ends up in ComActivityTypeId on the bulk-inserted rows. If it differs from the old id, rename history will split across two activity types.

Edge cases stay the same. The "NamePath?IdPath" strings for old and new paths, the substring arithmetic on descendant paths, the use of the System user, and the empty-value guards that make import and sync no-ops are untouched. The First calls still throw if the EN feature row is missing, and that was already true. The other helpers in this folder need the same renaming, and unused usings can come out while I'm there. Any remaining references to the old enum names elsewhere in the project still need a search.

A test should cover a folder rename with descendants and check that every audit row carries the rename activity id and the expected object type. It should also check that each Description holds the old and new "NamePath?IdPath" pair. For the EN branches, a test should seed the three feature rows by id and confirm that each action reads the intended row. It should also confirm that an empty StringValue skips the import or sync.